The daily task panel does not yet let a player finish the full day. Drawing the sweep mission gives its reward, but the feat reward then just reports that it is not due, and nothing shows it ever being paid out. The panel should include the energy-purchase mission. Once every daily mission has been drawn, the feat reward should become claimable and give one strengthening stone per mission. The monthly-card entry should still lead to recharging.

Today DailyRewardsAndMonthlyCard draws the free energy, does three sweeps and draws the sweep mission's reward. It then clicks ButtonReceive and sees "未到领奖时间！". It goes straight on to the monthly card at TaskItem03, which reads "未购买" and opens RechargeWin. The feat reward's due path is never exercised. I need the energy-purchase mission to be completable from its btnGoto, through the BuyTips confirmation. Once it is drawn, ButtonReceive should pay out stones (item 500014), counted per drawn mission.

The test keeps the early "not due" check, because at that point only one mission is drawn. Next it clicks the energy entry's btnGoto at TaskItem02, confirms with ButtonOK, and draws it from TaskItem01. That slot is probably where the energy entry lands after the drawn sweep mission leaves the top. It then checks that TextCount shows 2. It reads the stone count, clicks ButtonReceive, and asserts the count goes up by exactly two. This ties the grant to the number of drawn missions rather than to some fixed amount. The monthly card is then expected at TaskItem02, not TaskItem03. That follows from how the list orders or drops drawn entries, and I still need to confirm that against the panel code.

Other parts still need a look and probably need changes. One is the server side that tracks energy purchases as a daily mission. Another is the logic that counts drawn missions for the feat reward and keeps it from being claimed twice. A third is the panel's label and ordering. An edge case to watch is a day with only some missions drawn: the reward must stay not due, which the earlier assertion covers.